Several methods store a value in a local variable that is used only once, on the very next line, before returning or assigning it. This is the case when resolving a scene name and when setting a scene's status count. The extra names add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

The scene-name lookup first falls back to GameSceneID.CoverPage when the key is missing from targetSceneName. It then copies the indexed value into lSceneName and returns that local. SetStatusCount fetches the SceneProcessData through GetSceneProcessData into L_SceneData, then sets SceneValue on it. Neither local is read again, so each can be folded into the expression where it is used. The fallback check stays in place, so a missing key still resolves to the cover page. SetStatusCount still writes through whatever object GetSceneProcessData returns.

One thing to check is whether SceneProcessData is a class or a struct. Writing to a member of a call result gives a compile error for a struct, and with the local it would have changed only a copy. I expect it is a reference type, but that needs confirming. The same kind of inlining is being done elsewhere, including the button ID switch, the platform switch and the GameData binding. A test should confirm that an unknown scene ID still resolves to the cover page's name, and that SetStatusCount updates the stored SceneValue.